The typed dataset table ACDFU_TRIGGER_TYPE has no columns. Anything that fills it from the database or reads from it gets rows with no typed fields, so trigger types cannot be looked up, shown or stored in a useful way. Its add-row method takes no arguments, so callers cannot create a meaningful row either. The table should describe the real trigger-type data: a numeric code, a short number or label, and a display name. Each field should be readable and writable through typed row properties, with a way to test for and set null values.

Right now ACDFU_TRIGGER_TYPEDataTable is an empty shell. It derives from TypedTableBase<ACDFU_TRIGGER_TYPERow> and has the usual constructors. But InitClass creates no DataColumn objects, and InitVars binds nothing. AddACDFU_TRIGGER_TYPERow takes no parameters and sets ItemArray to an empty object array. ACDFU_TRIGGER_TYPERow has only its constructor, which stores tableACDFU_TRIGGER_TYPE. Whatever fills this table gets no schema to map into, and code that wants the trigger-type code or name has nothing typed to read.

The cause is that the table definition was never given its fields. The trigger-type data has three of them. The first is an integer code, which I type as long to fit a database identifier. The second is num, a short string label. The third is name, a string description. Other tables in the dataset are gaining columns too. HBDEPART now gains COMMENT and IDORG, and PARTGRP gains CODE, NAME, GRPCODE, GRPPART and GRPNAME. So I am bringing this table in line with the pattern they already follow, rather than inventing a different access style.

For that reason I follow the existing typed-dataset pattern exactly. I add private fields columncode, columnnum and columnname, plus the public accessors codeColumn, numColumn and nameColumn. InitClass creates each column with its type and MappingType.Element and adds it to Columns. InitVars rebinds the fields by name from base.Columns, so a table rebuilt through the serialization constructor is wired up the same way. AddACDFU_TRIGGER_TYPERow becomes AddACDFU_TRIGGER_TYPERow(long code, string num, string name), and its ItemArray follows the column order code, num, name. That order has to match InitClass, or values land in the wrong columns. I keep the lowercase column names because InitVars finds the columns by those exact strings. If a loader maps columns by name, the query would need to return code, num and name with the same casing, or rely on case-insensitive matching. That still needs a look.

On the row I add typed properties code, num and name. Each one casts the cell value and turns an InvalidCastException into a StrongTypingException that says the column is DBNull. I also add IscodeNull/SetcodeNull, IsnumNull/SetnumNull and IsnameNull/SetnameNull. The null checks matter because I set no AllowDBNull restriction and no primary key. Any of the three fields can legitimately be empty, and reading the property without checking first would throw. I considered adding a primary key on code with a FindBycode method, the way RDAccess has a Find method. I leave that out because I don't know whether code is unique in the source data, and a wrong constraint would make loading fail.

Other code also has to change. The .xsd that describes this table should declare the same three elements, so regenerating it keeps these columns. Any existing call to the parameterless AddACDFU_TRIGGER_TYPERow() will stop compiling and needs arguments. Any code that fills or binds the table should be checked against the new column names.

A test should pin down several things. A new table has exactly three columns, named code, num and name, of types long, string and string, in that order. AddACDFU_TRIGGER_TYPERow(code, num, name) stores the values so the typed properties read them back unchanged. A row whose name is DBNull reports IsnameNull as true and throws StrongTypingException when name is read. A serialization round trip keeps codeColumn, numColumn and nameColumn bound to the right columns.